Several UI test classes each carry their own copy of a recursive helper that collects every nested control on a form. They also repeat the reflection code that reads and answers Mono's message box. The copies should live in one place, so that a fix or change to either helper applies to every test at once.

In AdminAndReportJobsTests, a private shared AllControls walks p.Controls recursively and returns a flat list, and the button-lookup helper builds on it. StartTests has an identical private AllControls. StartTests and PeopleAndListsJobsTests each also read the private msgbox_text field and invoke the matching "…Click" handler by reflection, mapping OK to "Ok". These duplicates can drift apart. The test classes probably all derive from DbTest, so the natural home is there: a Protected Shared AllControls and a Protected Shared AnswerBox that answers the box and returns its text.

In this file I only need to delete the local AllControls. The existing calls then resolve to the inherited one, provided the class really inherits DbTest, which I still need to confirm. DbTest has to import System.Collections.Generic for List(Of T) and fully qualify the Windows Forms types. No behaviour should change, so the existing button-by-tag lookups and message-box answers should keep passing as they are.